Opening the friends screen from the game's entry points should land the player on the right tab, for example the add-friend tab when they come in to add friends. Today both entry points just open windows by name, with no control over which page shows first.

Right now OpenAddFriendWindow calls Open("AddFriendWindow") and OnGameFriendWindow calls Open("FriendWindow"). These are generic by-name opens, so neither entry point can say which tab the friends screen should start on, and adding friends is probably still treated as a separate window. I want one friends window with four pages (friends, requests, add friends, blacklist). The page currently showing redraws from FriendMgr when its lists change, and opening the window asks the server for the friend and request lists. The two entry points then become thin calls that open that window at Page.Friends or Page.AddFriends.

I keep both method names so existing callers don't break. I move them out of this by-name group and into the partial DefaultOpen file that already holds instance-based openers like OpenHappySevenWindow. I still need to check whether anything else opens "AddFriendWindow" by name. A test should confirm that each entry point opens the window on its own page, and that a list update refreshes only the page currently showing.